The resource-loading method that merges the shared style dictionaries into the application has local variable names that misstate where each dictionary comes from. Several variables holding EMWrapper dictionaries are prefixed "abGui" or end in "2". The ones holding AbDefault trial-screen dictionaries are also prefixed "abGui". Anyone reading or reordering this setup can easily pick the wrong dictionary, and the order matters because later dictionaries override earlier ones. I want each variable named after its source assembly and content, with no change at all to what is loaded or in what order.

The method builds a series of ResourceDictionary instances from pack URIs and appends each one to application.Resources.MergedDictionaries. Colors, brushes and text come first, each as an AbGui dictionary followed by an EMWrapper one. Default wrapper styles follow. Last come the trial-screen brushes and styles, each as an AbDefault dictionary followed by an EMWrapper one. The comments say this order is deliberate. A merged dictionary added later takes precedence on key lookup, so EMWrapper values win over AbGui and AbDefault ones.

The names do not match the URIs. abGuiColorBrushesRes points at EMWrapper's Colors.xaml, which holds colors and not brushes, and it is not from AbGui. abGuiBrushesRes2 and abGuiTextRes2 are EMWrapper's Brushes.xaml and Text.xaml, and the "2" suffix hides that. abGuiTrialScreenBrushesRes and abGuiTrialStyleRes load from AbDefault, not AbGui. These names have probably drifted as the block grew by copy and paste. Because the override comments rely on knowing which dictionary is the wrapper's, the bad names work against the point those comments make.

I am renaming only. The EMWrapper color, brush and text dictionaries become wrapperColorsRes, wrapperBrushesRes and wrapperTextRes. The AbDefault trial-screen ones become defaultTrialScreenBrushesRes and defaultTrialScreenStylesRes. That fits the existing defaultWrapperStyles and puts them next to trialScreenBrushesRes and trialScreenStylesRes, which already need no prefix. "Styles" is plural so the name follows TrialScreenStyles.xaml. The true AbGui variables (abGuiColorsRes, abGuiBrushesRes, abGuiTextRes) are correct and stay as they are.

I could also fold the repeated construct-and-add pairs into a helper or a loop over URI strings. That would remove the duplication that let the names drift in the first place. But it goes beyond a naming fix, and it would make the override order less visible than a plain sequence of adds with comments. It is better done separately if at all. Each variable is used only on the line that follows it, so inlining the construction into the Add call is also possible. I keep the named locals because they help while debugging and match the rest of the method.

I have to keep every URI string and every Add call in the same order, since changing either would change which resources win. All of these variables are locals inside one method, so the rename cannot reach anything outside it. I will still search the file to confirm none of the old names is used later in the method.

No behavior changes, so no new test is needed. If a test exists for resource loading, it should still show EMWrapper values overriding AbGui and AbDefault ones for the same key. It could do this by resolving a shared key from application.Resources. It could also check that MergedDictionaries keeps the same sequence of Source URIs. A successful build plus that order check is enough to confirm the rename changed nothing.